The car list and the other tree-based controls cannot get their presentation models from the container that the boot thread builds. Because of this, the controls can't be created and then connected once the program's services exist, and tests can't host a real car list. The car tree also has to nest records by their own identifiers: each car sits under the record whose identifier is its parent key, and Guid.Empty marks the root. The controls should connect to the shared models after the container is ready, and they should show correct nested trees.

Right now the constructor of the car list only calls InitializeComponent and sets treeListCar.RootValue to Guid.Empty. Nothing in it gets the car, autograph-car, log or technical-condition presentation models, and nothing tells the tree which fields link a node to its parent. The sibling controls (the autograph list, the checked-car list and the criterion selection) have the same gap. The models live in the Autofac container that Bootstrapper builds. So I want a small static accessor over Bootstrapper.Container and an explicit Initialize step on each control, to run once the container exists. I don't want to resolve inside the constructors, because then the designer and `new CarListControl()` in a test would depend on the boot order.

In Initialize, the order matters. I resolve the four models first. Then I subscribe to their events and to SettingsManager.Settings.PropertyChanged. After that I set KeyFieldName to "CarId" and ParentFieldName to "ParentId". Only then do I call _carPresentationModel.Initialize(), so the first load already nests correctly. The settings subscription has to be in place before parameters are loaded, because assigning Settings.CarParameterList raises PropertyChanged, and that is what reloads the tree. Calling Initialize twice would subscribe every handler twice. Callers have to run it exactly once, so the forms or Program code that creates these controls still needs a look to add those calls.

Tests should pin down the tree behaviour through the real model. Cars and groups are added with the root's CarId as their ParentId. Renaming a group carries the new name into its cars' GroupName. A car moved into a group is deleted together with that group. On the control side, a hosted CarListControl should copy an autograph group and its cars exactly once. Its awaits need the message loop pumped.